The quest-completion test only checks for "Exception:" in the log up to the finish_quest API call. Any error after the quest ends, such as in the move to the result or next scene, goes unnoticed. The test should fail on an exception anywhere in the run, including the post-quest transition.

Today the test clicks through the battle, taps Canvas/Screen, and waits 300 frames. It then asserts that the log contains "API = finish_quest" and that Scene equals "Rizarudo". The exception check uses only the substring before the index of "API = finish_quest", so anything thrown while finishing the quest or changing scenes is ignored. That cutoff was probably added because post-quest code used to throw. Now that the BattleStory scene with nothing queued returns to Main, as the game does, that path should be clean and should be asserted as such.

I'll check the whole log for "Exception:". I'll also add a final "frames 60" so the scene transition settles and any late errors get logged before the asserts. An exception raised later than that window would still be missed, but the full-log check is strictly stronger than the substring. The Scene == "Rizarudo" assertion stays as it is.